The fixed category classifier embeds its category labels as if they were search queries, so the prototypes it matches desktop items against sit in the wrong embedding space and the classification is off. The labels should be embedded as documents, which should make grouping more accurate.

Right now the builder loops over the distinct (main, sub) pairs in Categories. It turns each pair into a label with PairLabel and stores DesktopOrganizerAi.EmbedQuery of that label. The labels are really the fixed targets that items get compared against, so they belong on the document side. With an asymmetric embedder, treating both sides as queries probably blurs the distances. I switch the label embedding to EmbedDocument and leave the items on the query side. The method name Build also says little about what it hands back, so I rename it GetPrototypes, which fits the wider rename of MainKeyword to GetCategoryBucket. Every caller of Build has to move to the new name.

The tricky part is the on-disk cache. It is reused when its hash matches CacheKey, which is built from the model path and the category list. Changing how the labels are embedded does not obviously change that hash. I need to check CacheKey, or bump it, so that vectors already cached from EmbedQuery are not loaded again. A test should confirm that the prototypes equal EmbedDocument of each label and that a cache written the old way gets rebuilt.